When scores are sent to Kongregate, the "Quest" and "Challenge" stats are reported at the wrong moment. Quest goes out before its total has been summed, and Challenge goes out after the array has been reloaded. Leaderboards then show stale or zero values. Each stat should carry the total that was just computed for it.

The code first loops over ScoresMapas, adding each entry into TotalChallenge. Right after that loop it submits "Quest" with TotalQuest, which has not been accumulated yet at that point. It then reloads ScoresMapas from PlayerPrefsX "ScoresMapas" with 20 entries and sums TotalQuest, and only then submits "Challenge". The totals themselves are correct, but the two submit calls are swapped. So the Quest stat gets a value from before its sum, probably zero or whatever it held earlier. The cleanest fix is to swap the calls so that each SubmitStat directly follows its own loop. Moving both submits to the end would also work, but placing each one next to its sum keeps the pairing obvious.

TotalTotal is computed afterward from both totals and is unaffected. A test should check that "Challenge" receives the challenge-array sum and "Quest" receives the ScoresMapas sum, each submitted once.